The per-frame input loop trims each comma-separated token twice, once before applying it and again before touching it. This is redundant work and invites drift if the two calls ever disagree. Each token should be normalized once per frame and then used the same way in both phases.

Right now each line read from Console.ReadLine is split on commas into tokens. The loop calls Apply(token.Trim()) for each one, walks every GameObject in PlayerLoop.scene, and then calls Touch(token.Trim()) for each token again. Trimming is done separately at both call sites. The result is the same, but the cleanup is duplicated, and if one site is ever edited, say to add a different normalization, Apply and Touch could end up seeing different strings for the same input.

I will trim once, right after splitting, using Array.ConvertAll over the split result. Then the tokens array already holds clean strings, and both loops pass the token through unchanged. A Select/ToArray would also work, but ConvertAll keeps it an array without needing LINQ. Empty tokens, from trailing commas or blank lines, still reach Apply and Touch as empty strings, exactly as before, so nothing else needs to change. A test should feed lines with padded tokens like " a , b" and check that the per-frame state output is unchanged.